In the quick client creation screen, changing the province reloads the city list but leaves the previously selected city value in place. A user can pick Quito, switch the province to Guayas, and save a client whose city does not belong to its province. Also, typed text in the province or city combos that matches no item either crashes the province change handler or throws while the save data is being built, outside the normal error messages. Changing the province should clear the city, so saving then asks for the city. Bad combo input should be reported instead of crashing.

Right now the province ValueChanged handler calls consultas.DetalleDeLasCiudades with (int?)uceProvincia.Value. It then clears uceCiudad.Items and refills them, but it never touches uceCiudad.Value. The old selection survives the reload. The clear routine relies on setting uceProvincia.Value to null, which also leaves the city as it was. Two more problems come from the same combos. The hard cast throws if the province value is anything other than a boxed int or null, for example typed text that matches no item. In the save path, dt.Rows.Add converts the combo strings into int columns before the try block. A non-numeric value therefore throws there, and the message handling never reports it.

My fix is to set uceCiudad.Value = null right after clearing the items inside the handler. I do it there rather than in the clear routine or in the save routine. That one spot covers every province change: user edits, programmatic sets, and the reset done by the clear routine. The city can never outlive its province. I replace the hard cast with uceProvincia.Value as int?, so a non-int value is treated as no province and gives an empty city list instead of an exception. I move the Rows.Add and Tables.Add calls inside the existing try so conversion failures go through the same message handling as Transaction errors. I also update the comments in the clear routine and the handler, since they currently describe the city being left alone.

For the test, I fill a client with a valid province and city, then set uceProvincia to another code (9) and press btonGuardar. The test should check that the message is "Debe ingresar la ciudad." and that no SOL_SEGURO_ENTIDAD row exists for that identification number. This probably depends on the validation seeing a null city, which I should confirm in the validation code.